When the read-along display runs in standalone mode, disposing it does not stop its periodic update coroutine. The loop keeps running after the view is torn down and can touch disposed state. Disposal should reliably halt the standalone update loop.

In standalone mode, setup starts updateDisplayRoutine with StartCoroutine, and DisposeSelf later calls StopCoroutine(updateDisplayRoutine()). That second call creates a brand-new enumerator, which Unity does not match against the running coroutine. So nothing gets stopped, and the routine keeps ticking, probably at m_Frequency intervals, after disposal. The non-standalone path unsubscribes HandleOnUpdate from UpdateUtil.OnUpdate correctly, so it needs no change.

I'll keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. I prefer this to StopCoroutine by method name or StopAllCoroutines, which could stop unrelated routines on the same behaviour. The handle can be null if disposal happens before setup ran, so I guard against that. A test should dispose a standalone instance and check that the display stops updating on later frames.